The mixed-air calculator (Ctrl+M) misreads a humidity ratio typed into a grid. The Humidity Ratio column displays pounds of water per pound of dry air, for example 0.012, but a value typed there with Dry Bulb and Humidity Ratio as the two knowns gives a relative humidity far too low. At 90 °F and 0.012 lb/lb at 1500 ft, the result should be about 38 % RH, and the cell should still read 0.012 afterwards. The main window tests should cover this case. They should also confirm that the Options dialog fills its heating-fluid and state lists when it loads.

In dlgMixedAir, the routine that reads a grid row takes HumidityRatio straight from the Humidity Ratio cell and works in grains per pound. When it writes results back, it divides by 7000, so the cell holds lb/lb. A typed 0.012 is therefore treated as 0.012 grains, which is nearly dry air, and every derived property comes out wrong. The existing comment says the shown quotient "is read back as HumidityRatio", so the mismatch between display and read is the cause.

I will multiply the cell value by 7000 when reading it and correct that comment. The other option the code suggests is to display grains instead. That would change what users see and expect in the column, and it would break the existing test that expects "0.011" in the mixed-air row. Converting at the single read point keeps the display in lb/lb and the internal work in grains. The round trip also holds: a value read times 7000 and written back divided by 7000 returns the same figure, so a typed 0.012 should still show "0.012".

The test should set the altitude to 1500, enter 90 and 0.012, and flag DryBulbTemp and HumidityRatio as Param1 and Param2. PerformClick does nothing on a form that is not shown, so I will invoke cmdCalculate_Click through reflection. The test should assert that RH falls between 37.0 and 39.5, which is loose enough for altitude-pressure rounding, and that the cell text is unchanged. For Options, I will invoke dlgOptions_Load through reflection. I expect three heating-fluid items with index 0 selected, and 52 states from LoadStateAbr (the states, DC and VI). I will also update the class summary to mention Options.